Several helper methods assign a LINQ query to a local variable only to return it on the next line. Examples are GetPossiblePackagesInModsFolder in the modifications code and the max-version lookup in the mod update data provider. The redundant locals add noise. They should return their result directly, with behaviour unchanged.

Today GetPossiblePackagesInModsFolder builds a deferred LINQ chain over model.Actual. The chain keeps enabled mods, flattens their packages, takes each Transaction path, keeps only paths whose destination is TransactionDestination.Mods, strips the extension, and calls Distinct. It assigns all that to possibleNames and immediately returns it. The local has no name value beyond the method name and is never reused, so I return the expression directly. The same pattern sits in the max-version helper, where maxVersion only holds the LastOrDefault result. I fold that one too, and the comment about stable OrderBy picking the last equal entry still applies.

Returning the query directly keeps it lazy, just as before, so callers still enumerate it on demand. Enumeration order, Distinct semantics and the null-from-LastOrDefault case are all untouched. No signatures change. Existing tests on the returned names and versions should pass as they are. It is probably worth having one that checks disabled mods and non-Mods destinations are excluded.